The scripted console driver that sends messages, clicks, keys, swipes, tilts and waits, and prints "show" and "inspect" reports, is hard to read. It uses one-letter names like g, c, f, p, d and t, packs ifs and try/catch onto single lines, and classifies panels with a nested ternary. The scene-building code nearby is getting the same cleanup. I want this file to read plainly, with descriptive names and one statement per line, so it is easier to review and extend. Nothing it prints or does should change.

Run splits the line at the first space into a command and its argument, then switches on the command. Every case works, but the names are cmd, arg, d and t. Guards like "if (d < 0) break;" and "if (target == null) { ...; return false; }" sit on one line. Every lambda over GameObjects names its parameter g. Inspect and HasMethod loop with c, f and p and keep the Animation in anim. Print swallows exceptions in a one-line try/catch. Show picks a bucket with a nested conditional inside an indexer and builds its header names inline in a Select with k and i. None of this is wrong. It is just slow to read, and the scene files are being cleaned up the same way.

I am going to rename and reformat and leave the logic alone. In Run that means command and argument, direction for the swipe index and tilt for the tilt index. Lambda parameters become gameObject, loop variables become component, field and property, and the Animation local becomes animation. Each single-line if gets its body on its own line, and any body with more than one statement gets braces. The try/catch in Print gets braced blocks, and its empty catch stays empty. In HasMethod I add braces around the nested foreach/for/if so the nesting is visible.

Show is the one place where I do more than rename. I could leave the nested ternary and only rename, but a plain if/else that sets an int kind is easier to follow. It has to keep the same precedence. A name starting with "BG" goes to bucket 1 even if it is also in POPUPS. Otherwise membership in POPUPS gives bucket 2, and everything else stays at 0. I also pull the header words "panel", "background" and "popup" into a local array named kindNames, so the Select reads kindName and index instead of k and i. The join separators and the "None" fallback stay exactly as they are.

There are a few things to check with the new names. gameObject and animation are also names of members on Unity components. Program is a static class and not a Component, so as lambda parameters and locals they should not shadow or collide with anything here. I still want the compiler to confirm that. In Inspect, the lambdas passed to Print capture the foreach variables field, property and component. Print calls them right away, so capture timing does not matter, as before. The click case now has braces, and it still returns false and prints "no active object " plus the name. In the key, swipe, tilt and wait cases, a bad argument still breaks out to the USAGE message.

Nothing outside this file depends on these locals, since they are all private to methods of a static class. The nearby scene files are getting the same kind of renames on their own (name, source, bike, movement, camera, viewport). This file does not need anything from them.

For testing, the key point is that the output is identical. A script that covers each command should print the same transcript before and after. That script should include send to a method nobody has, click on a missing name, an unknown key, a bad swipe direction, a tilt of each value, a non-numeric wait, pause and resume, show, and inspect on both an active and an inactive object. Show deserves a case with a BG-prefixed panel whose name is also in POPUPS, so that bucket precedence is locked in. It also deserves a case with an empty bucket, so the "None" text is checked.